The hire-friend panel subscribes to and handles its lobby UI events by bare numbers: 5013, 5014, 5015, 5016 and 5022. Other lobby panels and managers do the same with other numbers. Reading a handler gives no clue what an event means, and finding every place that fires or listens to one means grepping for a number. A typo could quietly subscribe to the wrong event. The friend events in the same panel already use named definitions. Lobby UI events should be referred to by meaningful names everywhere, with the same keys and the same runtime behaviour.

Today `AttachEvent` in the hire-friend panel registers the listener for the literals 5013u, 5014u, 5015u, 5016u and 5022u, plus `GameLogicEventDefs.EVENT_FRIEND_UPGRADE` and `EVENT_FRIEND_DELETE`. `DetachEvent` mirrors that list with `DetachListenerNow`. `OnFireEvent` then switches on the same numbers as plain integer cases. 5013 does nothing, 5014 routes the hired GID by mode, 5015 calls `DoEnterGame`, 5016 calls `OnClickCoolTimer` and 5022 calls `HandleChlgStart`. So one class mixes named game-logic keys with unnamed lobby keys, and the comments are the only hint about what a number means.

The problem is that these keys are shared across files. The festival manager also listens for 5015 and fires 5016 when its challenge request fails, so its numbers have to match this panel's exactly. Other lobby classes use their own bare numbers too: the chat pop box, the welfare menu item, the weapon plan and weapon sale panels, and the PVP entrance. Nothing but convention ties a firer to its listeners.

I'll put the lobby keys in one definitions class, `LobbyUIEventDefs`, modelled on the existing `GameLogicEventDefs`. The entries here are `Lobby_Hire_Friend_Change`, `Lobby_Hire_Friend_Success`, `Lobby_GameStart_Success`, `Lobby_GameStart_Fail` and `Lobby_ChlgSession_Start`. They have to be `const uint`. They serve as `case` labels, which need compile-time constants, so `static readonly` fields would not compile there. The dispatcher's attach, detach and fire calls take a `uint` key, and a const of that type drops straight in. An enum would be tidier in isolation, but it would force a cast at every dispatcher call and would not match the existing game-logic definitions. I'm not adding any wrapper or registration layer, since the goal is naming, not new mechanics.

The main risk is a wrong value: if any constant differs from the literal it replaces, a listener goes silent and nothing fails to compile. Each name must map to exactly the number it replaces. 5013 is hire-friend change, 5014 hire success, 5015 game-start success, 5016 game-start fail and 5022 challenge-session start. The comment in `AttachEvent` says every attached key must be detached in `DetachEvent`. I'll use the identical name in each pair so the symmetry can be checked by eye. The comment in the hire-success case still says "Event 5014". It is still accurate, so it can stay. The switch's control flow and the handler bodies do not change.

The same replacement has to happen everywhere these numbers appear. That covers the festival manager's 5015 listener and 5016 fire, plus its festival refresh, chest refresh and chest reward events. It also covers the chat report success event, the welfare task-item update, the team-info change, storage weapon change and IDIP refresh keys. Those need their own entries in the same class. I'll leave 6050u in the PVP entrance alone. It probably belongs to a different range and is outside this cleanup, though that is worth a look. Further lobby files likely use more of these numbers, so I'll search the project for remaining 50xx literals.

A test should pin each constant to its old number, for example that `Lobby_Hire_Friend_Success` equals 5014 and `Lobby_GameStart_Fail` equals 5016. That catches a mistyped value directly. A behavioural check is also worthwhile. Firing `Lobby_GameStart_Fail` the way the festival manager does should still reach `OnClickCoolTimer` in the panel. And after `DetachEvent`, none of the five keys should still deliver to it.